Fields of type 3 in the metadata editor don't work properly. Their value is read from the profile, but the editors then treat them as session fields: values are written and tagged as session data, and clicks and edits go down the session path. Type 3 should behave exactly like profile fields (type 2) everywhere. Some related problems should be fixed too. A session timecode with no stored value crashes on load. Resetting a date field leaves it marked as changed. Reinitialising the editor piles up tooltips, and the pick-list dialog is never released.

The init routine already computes `value` from the profile when `m_Type` is 2 or 3. Every editor block after that checks only `m_Type == 2`: text, number, pick list, timecode, date and memo. So a type 3 field takes the profile value and drops into the else branch. There it is tagged with `m_SessUF` and, for timecode and date, parsed as a session value. The click and change handlers also test only `m_Type == 2`, so edits on a type 3 field cast the tag the session way and write to the wrong place. The fix is to widen each of those conditions to `m_Type == 2 || m_Type == 3`. That keeps type 3 on the same path that already handles profile definitions, including creating a missing `UFProfileDefinition` before `CurrentValue` is written. I'd rather not add a separate type 3 branch, because it would copy all of that logic for no gain.

In the timecode else branch, `tc.FromDB(Convert.ToUInt64(value))` runs unconditionally. An empty session value makes `Convert.ToUInt64` throw, so the editor never gets filled. I'll guard it: when `value` is empty, show empty text, and in both cases still set the tag to `m_SessUF`.

`FirstInit` is cleared in a `finally`, so an exception during loading still marks the handlers as attached. Together with the timecode throw, that can leave an editor with no click or change handlers at all. I'll move the clear to the end of the try, after the switch. A failed load then leaves `FirstInit` true, and the next call attaches the handlers. The trade-off: if something throws after the handlers are attached but before the end of the switch, for example in the code that fills an editor after its handlers are attached, a later call attaches them a second time. I'll keep that in mind when checking what still runs after the switch.

Smaller things. `toolTipDescription` is recreated on every init, and each new `ToolTip` stays alive, so only create it when it is null. The pick-list selection form is shown and then abandoned, so dispose it once its result has been read. In the reset handler, setting `m_defValueDate.Value = DateTime.Now` fires the date change handler. That handler marks the field as changed again right after it was cleared. For the date case I'll restore the grey back colour, set `IsNull` again and set `MultiEditChange` back to false after assigning the value, and update the comment to match.

The other paths stay as they are. Type 1 and other session types still go through the else branches with `m_SessUF`. I still need to check whether anything elsewhere branches on `m_Type == 2` alone and should also include 3. That includes other handlers in this class, such as the value getter.

Tests should check that a type 3 field shows its profile value in each editor kind and is tagged with `m_ProfUF`. Editing it should write to the profile definition and create one if it is missing. A session timecode with an empty stored value should load as empty text instead of throwing. Calling init twice should not double the change events. After a load that throws, a second init should attach the handlers. Resetting a date field should leave it grey, with `IsNull` true and `MultiEditChange` false.